The screen utility class pulls in namespaces it never uses, including System.Net.Http and Microsoft.SqlServer.Server, and it keeps a per-instance screen array that nothing reads. This is part of a wider cleanup of redundant code, so the file should declare only what it actually needs, with no change in behaviour.

The class uses Screen.AllScreens directly in ScreenCount, and its monitor-placement methods are presumably static too. The private instance field screen is filled with Screen.AllScreens when an instance is built, but it is probably never read. The System.Net.Http and Microsoft.SqlServer.Server usings look like leftovers, since nothing in this screen-handling code needs HTTP or SQL Server types. I am removing the field and both usings rather than rewriting ScreenCount to use the field, because a cached array would go stale when monitors are connected or disconnected. The live property gives the right count every time.

Before deleting the field, I still need to search the whole file for any reference to screen, including uses through reflection. I also need to confirm that no type from the two dropped namespaces is used. If the build passes, that confirms it. Runtime behaviour should not change. This goes together with the similar cleanup elsewhere, where fully qualified names such as System.Windows.Window are shortened and redundant casts are dropped. A test of ScreenCount against Screen.AllScreens.Length is enough to pin this down.